Renaming a zone goes wrong when the new zone name starts with a digit, such as "1区". The server-name and title lines in the config text end up with a garbled value instead of the key followed by the new name. The rewrite should keep each key's prefix and insert the zone name exactly as typed, whatever its first character.

The helper rewrites config text with two Regex.Replace calls. The first matches any of the listed keys (ServerName, GameName, 服务器名, Title and so on) followed by = or :. The second matches 服务器名称 with a full-width colon allowed. Each call replaces the rest of the line with "$1" plus the zone name. Because the name is joined straight onto the substitution token, a name that begins with a digit turns "$1" into "$11", "$12" and so on. The regex engine then reads a different, probably nonexistent, group number instead of group 1 followed by text. The "key =" prefix is lost and the line is corrupted.

The smallest fix is to write the group reference in the delimited form ${1}. That keeps the group number separate from whatever follows, so both calls keep the same match logic and capture groups. A test should rename using a digit-leading name like "1区" and check that a "ServerName=old" line becomes "ServerName=1区". It should also check the 服务器名称 line with a full-width colon, and check that a name starting with a letter still works.